In SetStatRating, the parameter names say the opposite of what the values are. The doc comment has to warn that the first argument is really the selected car's rating. Rename them to match what callers pass, so the warning can go and the next reader is not misled.

SetStatRating finds the stat bar for a CarStatType and returns early if there is none. Otherwise it sets the bar's Rating from its first float and calls CompareRatings with its second. The first parameter is called profileCarRating and the second selectedCarRating. The summary admits these names run opposite to the caller: the first value is really the selected car's rating and the second is the shown car's. The behaviour is intended. Only the names are wrong.

I considered swapping the argument order at the call sites instead. But the callers already pass values in the order the method uses them, so renaming is the smallest fix and touches only this method. I'll name them selectedRating and carRating, use them in the Rating assignment and the CompareRatings call, and shorten the comment to describe the order plainly. Parameter names are local, so the callers probably need no edits, though I should check for named-argument calls. Behaviour is unchanged, so a test only needs to check that the first argument becomes the bar's Rating and the second goes to CompareRatings.